The Creator colouring book tests don't exercise the real app. They build a bare store and renderer by hand, fire dispatcher actions directly, and call click handlers with no event. So they never show that a child can reach the Creator from the hub and use it by tapping. I want the Creator covered the way a user meets it: opened as DrawingsMagic content from the hub, driven by taps on the real buttons. It should cover filling a part, mixing, the rubber, moving between drawings, opening a priced drawing from the gallery, and colouring kept across switches.

Today each Creator test assembles its own world. `DrawingPrefab` makes numbered sprite parts with `DrawingPartRenderer` and registers them under "creator_drawings". `BuildCreator` points `Application.streamingAssetsPath` at a "StreamingAssets" folder under `Application.persistentDataPath` and adds `CreatorStore` and `CreatorSceneRenderer` to a fresh object. The tests then send `FluxActionType` values like `CREATOR_SELECT_COLOR` and `CREATOR_MIX_COLORS` straight through the dispatcher. The gallery test even builds its own `GalleryDrawingRenderer` cells and writes thumbnail PNGs to disk. None of this checks that the Creator's buttons, wheel, page or gallery are wired together. It only checks that the store reacts to actions.

The cause is simple: there has been no Creator scene to open. Now the DrawingsMagic content's scene setup also adds the Creator's objects. These are the store with a fixed colour list, the drawing page, the drawings and thumbnails registered in the bundle manager, and the canvas with its tools and gallery. With that in place, I can drop the hand-built pieces and open the content through `ContentFromHub.Open` with `ContentType.DrawingsMagic`, using the painting scenes' magic scene and registration. After that I only touch the store to read state.

I'm folding the separate facts into one walk through the app rather than keeping four tests. Opening from the hub is the expensive part, and each step leaves state the next one checks. The main one is that part 1's red must still be there after going round all the drawings and back. The walk runs like this. It taps the first wheel colour and then part1 of the shown `creator_cat(Clone)`, and checks both the store's part colour and the sprite's colour. It taps the third colour and the mixer and expects purple, (0.5, 0, 0.5, 1). The rubber then gives white and leaves the mixer's left colour purple.

Next it taps "Creator/Next" and then the gallery button. The Creator scenes price only the third drawing, at 5 stars, so that cell's star count should read "5". The first cell's "Stars" object should be inactive. Tapping the third cell should return to the Drawing nav state with the lock root showing. A guest has no stars, so tapping the lock's button must leave the drawing locked for `UserManagerStore.Instance.CurrentChild`. A final Next from the last drawing should wrap to index 0, where part 1 must still be red.

Waiting is the subtle part. The helper I'm replacing, `WaitForDrawing`, waited for `CurrentDrawing` to be loaded, the index to match and `CanSwitchDrawings` to be true. I keep that condition in a `Shown` helper, but give it 600 frames instead of 60, because loading through the real scene and bundles probably takes longer. It then calls `UserInput.Idle()` so taps don't land mid-transition, and it returns the drawing. The check that switches are refused while `CREATOR_PREVENT_SWITCH_DRAWINGS` is in effect, and Previous wrapping from the first drawing, have no tap counterpart here. They go with the old tests. The new walk only relies on `CanSwitchDrawings` through the wait, and exercises wrap-around only forward, via Next.

The star-unlock test between these stays as it is, since it already covers a paid unlock being saved per child. The unused helpers go. The real scene now needs the colour order red, yellow, blue, and needs prefab names, paths and the 5-star price matching what the test taps and reads. The test pins those exact tap paths and the Creator scene's layout, so renames there will show up at once.